The native UI preview seeds profiles whose play sessions all lie days in the past, so recent-activity states such as "played a few minutes ago" cannot be reviewed. The preview should include a session from minutes ago. The main window also needs to keep up with related changes: the startup launcher-update check should count as an automatic check rather than merely a silent one, and the main window's chrome should get the treatment intended for it.

Today the startup handler calls CheckLauncherUpdate(silent: true) once session resumption is done, and the timer calls MaintainDownloadCache(notify: false). Both use named arguments, so they break as soon as those parameters are renamed. For the update check I pass automatic: true, because "automatic" says why the check runs and not only how loudly it reports. For the cache maintenance I pass false by position, which keeps working whatever the parameter ends up being called. WindowChrome.Attach(this, appSurface) needs a third argument, and I pass true for the main window. I still need to check what that flag controls and what its other callers pass. The file imports Avalonia.Controls.Shapes, which has its own Path type. That probably clashes with System.IO.Path here, so I alias Path to System.IO.Path.

In the preview seeding, the daysAgo parameter becomes minutes. Session i then starts i days, that many minutes and two more hours back, so with minutes=7 the newest session ended about an hour and seven minutes ago. I need to update the callers that pass a day count. A test should check that the startup check is treated as automatic, that cache maintenance still runs without notifying, and that the newest seeded session falls within the last few hours.